The loading indicators in the Chat page (the chat list and the body area) do not show a real spinner. They come out as a bare unknown "Spinner" tag with string attributes, so users see only the "Loading" text and no animated indicator. Both spots should render the actual Spinner component at small size, with the body one in the primary colour.

The render tree for Chat builds its loading placeholders by hand. In both places it calls OpenElement with the name "Spinner" and adds "Size" (and, in the body, "Color") as plain attributes holding the strings "Size.Small" and "Color.Primary". OpenElement emits a raw DOM element, not a Blazor component. The browser gets a meaningless spinner tag with literal text attributes, the Spinner component never runs, and no styled indicator appears. Probably this was written as if it were Razor markup, where the tag would resolve to the component.

The fix is to open the component itself with OpenComponent<Spinner>. I pass Size.Small and Color.Primary as typed enum values through AddComponentParameter and close with CloseComponent, which matches how the neighbouring Span is built. Sequence numbers stay as they are, so diffing is unaffected. Keeping the string attributes would not work, because component parameters need the real enum values. The Span and its "Loading" text stay unchanged. A render test should check that each loading state contains the spinner markup the component produces. It should also check that no literal "Size.Small" or "Color.Primary" text shows up in the output.